Switching screens from the lobby goes wrong when the server rejects a pre-request. If the world-map request or the in-game props request comes back with a nonzero error code, the client still moves to the new screen, or it stays put without saying anything. It should report the error and stay where it is. Also, reopening the passed-adventure list can show stale progress when only one of the two local lists has been loaded.

SwitchToWorldMapCallback calls ReportNetResult first. It then switches to WorldMap whatever the result or ret was, so a rejected or failed request still takes the player to the map and clears the achievement status list. In onGetInGamePropsInfo the only check is on result. A nonzero errorCode falls through into BuyInGamePropUI, and a failed result returns without calling ReportNetResult, so the caller's callback never hears about it. I'll make both callbacks bail out on any non-SUCCEED result or nonzero code, and make sure the report reaches the callback before returning. SwitchToPassedAdventureList does the server fetch only when neither list is loaded, because its condition joins the two checks with AND. It should fetch when either list is missing, so the check becomes OR.

The Astrology path needs the same error reporting. That belongs in its own handler, which is another file. The pre-game panel's back confirmation also has to actually leave the panel. The tests should cover several things. The passed-adventure list should pick up a changed StageIndex. Each destination (Astrology, WorldMap, BuyInGamePropUI) under a forced ERROR_NOT_FOUND should report that code and leave Current at Lobby. A connection closed during the props request should report TASKFAILED.